Loading a test script file is fragile. A step that is indented, or written with spaces around its operator such as "PORTA = 0x05", is not matched to its SFR name. Steps placed before the first [section] header can break the load instead of being ignored. When a load fails part-way, for example on a repeated section name, the file stays open. A failure inside a REPEAT block is also lost, so the script reports success. Loading should accept ordinary formatting, always release the file, and execution should report nested failures.

Today LoadList reads each raw line and checks it in order: comment, section header, the operators "=", "&", "|", "^", then keywords, then a plain SFR read. Nothing is trimmed. An indented "    PORTA=5" splits into an address of "    PORTA", which misses the SFRs dictionary, so the text is kept unresolved and fails later when the script runs. "PORTA = 5" leaves a trailing space on the name and a leading space on the value. Keyword parsing takes substrings at fixed offsets, so an indented "TEST" or "DELAY" gets a wrong argument. A bare SFR line with stray spaces also misses the dictionary.

The other load problem concerns TestQueue. Only a "[" line creates it, so a step before any section header adds to whatever TestQueue currently holds. On a fresh loader that is probably nothing, which throws. After an earlier load it is the old last script, which gets changed for no reason. Comments are already skipped until a section is open; steps should also be dropped. I will create a fresh Script at the start of every load as a holding queue that is never stored. A file with only such steps still ends with sTestName empty, so it returns false with "Empty list", as it does now.

For formatting I trim each line once, right after reading it, and trim both halves of every operator split. This beats trimming inside each branch, because the keyword branches depend on their fixed offsets, and those offsets are only right once leading whitespace is gone. I also look up the name using the trimmed PT.SFRAddr rather than the raw TempA[0], so the key that passes ContainsKey is the same key passed to TryGetValue. I will update the TEST comment to say the keyword must start the line after any indentation. The space after a keyword such as "TEST" still ends up in the argument, as before.

Closing the reader matters because TESTs.Add throws on a repeated section name, and the sr.Close() at the bottom is skipped. The file then stays open until the reader is collected. I wrap the loop, the final store and the return in try/finally, with sr.Close() in the finally. I could catch the exception here instead, but the duplicate-name message is probably built by whoever catches it further up, so I let it propagate unchanged. After a duplicate, TESTs may be left partly filled. The caller's handling of that still needs a look; the test expects it to be empty.

In ExecuteScript the REPEAT branch calls ExecuteScript on the sub-list and throws the result away, so a failed read inside a loop never reaches the caller. I will set Response to false when the nested call fails. I will not return early, because the existing behaviour, where the outer script keeps running after the failure, is deliberate and documented. Only the reported result changes, and I will reword the comment to match.

Tests should check that a no-section file gives false with "Empty list" when it is the first load on a fresh loader, where the old code broke. They should check that indented and spaced operator lines resolve to SFR addresses. They should check that a duplicate section produces the expected message and that the same file can be reopened afterwards. They should also check that a failing step inside a REPEAT block makes the whole script report failure.